The interactable-object removal strategy works, but it is hard to read and risky to change. It has anonymous delegates where short lambdas would do, a furniture library local named `ass`, query syntax mixed with method calls, a long-hand key/value unpacking in `RestockItems`, and counters named `num`, `num2`, `num3`, `num4`. I want it tidied into idiomatic, clearly named C# with exactly the same behaviour: the same objects removed, the same total value, and the same restock boxes. The goal is to make later fixes to the pricing and restocking logic safer.

This class gathers every InteractableObject under `ShelfManager`'s `m_ShelfParentGrp` whose `m_ObjectType` is in `furnitures` or whose `m_DecoObjectType` is in `decos`. It then walks a long type-test chain to empty each object and add its price to `totalValue`. Afterwards `RestockItems` turns the accumulated `itemsToRestock` counts into package boxes. The logic is fine. The trouble is how it reads. The selection uses `delegate(...) { return ...; }` blocks. The library local is called `ass`. `TryGetValue` uses an `out` variable declared several lines above its use. The warehouse-shelf loops use `from ... select` query syntax, the first one wrapped around `SelectMany`. `RestockItems` calls `Deconstruct` by hand into `key`/`value`, then copies those into `eitemType`, `num` and `num2` before doing any work.

I'm keeping this a pure renaming and syntax pass, with no restructuring. The nested `as`/`== null` chain is ugly too, and the code itself hints at a pattern-matching switch. But that chain encodes an ordering rule: the comment says `CardItemCombiShelf` must be tested before `CardShelf` because a combi shelf is also a card shelf. Flattening it is a separate change that needs its own care, so I leave every branch and its order alone. The same goes for the indexer lookups `FurnitureData[...]` on the shelf branches. They throw if an entry is missing, and the comment relies on that, so they stay as indexers and do not become `TryGetValue`.

Concretely, the delegates become expression lambdas, and `ToList<InteractableObject>()` becomes `ToList()`, which infers the same type. The `ToList()` call itself must stay. The comment about listing matches before destroying anything matters, because destroying children while still enumerating the parent transform would break. `ass` becomes `furnitureLibrary` everywhere it is used, including all the shelf, workbench, card-shelf, combi-shelf, card-storage and bulk-donation branches. Otherwise the file won't compile. The `out ModFurniturePurchaseData` moves inline into the `TryGetValue` call. The warehouse loops become plain `SelectMany(...).Select(...)` and `Select(...)` chains. The first loop's variable becomes `itemCompartment`, since it really is the box's item compartment, and the second loop's becomes `shelfCompartment`.

In `RestockItems`, `foreach (var (itemType, count) in itemsToRestock)` relies on the same `Deconstruct` the current code already calls explicitly, so it should compile the same way. `num2` becomes `remaining`, `num3` becomes `boxCount`, and `num4` becomes `boxAmount`. I need to watch the division. `(float)count / maxItemCountInBox` still does float division because the left operand is cast. So `CeilToInt` still rounds up a partial box, as in the comment's 25-over-8 example that gives four boxes of 8, 8, 8 and 1. Dropping the cast on the left instead would silently turn it into integer division and lose the final partial box.

The closures keep referring to `this.furnitures` and `this.decos` the same way, and the per-branch `Empty...` helpers are untouched apart from the variable renames in `EmptyWarehouseShelf` and the lambda form in `EmptyCardShelf`'s `Where`. The comment lines stay in place. Nothing outside this file should need to change, since no signatures move.

A test should pin down three things. First, the selection removes exactly the objects matching either list and skips children without an InteractableObject. Second, `totalValue` matches for a mix of shelf types plus a deco or unknown type, where an object found in neither library adds nothing. Third, restocking splits counts as before: exact multiples give full boxes only, and a remainder gives one extra smaller box, as in the 25-over-8 case.